Several local variables and parameters in the bindings code have names that say the wrong thing. A string that holds a remoting URL is called `exception`, just because it later ends up in an exception message. A single method-call structure is called `queue`. Readers are misled about what these values are, and the same concepts go by different names in different files. The names should match what each value actually holds, with the same wording used across bindings, attachments and ports. Behaviour must stay exactly the same.

In the system-binding connect loop, the string built from the optional "tcp://" prefix, `systemPath`, `Middleware2MiddlewareLayer.serverPort`, `systemName` and "SystemBinding.soap" is stored in a variable named `exception`. It is passed to `Activator.GetObject` and also appended to the "System Binding don't exists in" message. `GetComponentBindingServerProxy` makes the same mistake: its `path:port/name.soap` string is also called `exception`. Both hold URLs, so I'll rename them `url`. The other choice would be `address`, but `url` fits best with the other code I'm touching, such as `componentMiddlewareURL` in the DNS lookup.

`Process(MethodToListeners queue)` gets one call, not a queue. `listener.Queue` is the actual queue that these objects get put into, so calling one entry `queue` is confusing. I'll rename the parameter to `call` here and in the attachment `Process`, and the port `Notify` methods with their local variable get the same name in place of `cqa`. I'm also fixing other names elsewhere: `RemoveAspect`'s parameter becomes `aspectType`, matching `GetAspect`; `RemoveDelegate`'s string parameter becomes `weavingName`, since it is a name and not a delegate; and the DNS lookup's result becomes `componentMiddlewareURL`.

These are local variables and private or positional parameters, so callers don't change. The one exception would be any caller that passes arguments by name, which is unlikely in this code but still worth a quick search. The exception text, the URL format and the retry count stay the same. No new tests are needed; the existing binding and attachment tests should pass unchanged, which shows the rename didn't alter how URLs are built or how calls are forwarded.